The drill-down data loaders in the TBNormLevels, SALevels, SBalSheetLevels and SRELevels screens leak resources. The SQL connection each load opens is never disposed. Every error path also adds one more console trace listener. After several failures in a session, each trace message prints to the console many times, and connections stay open until garbage collection. We want each load to release its connection when it finishes. Repeated errors should leave exactly one console trace listener.

In this loader, the SqlConnection `cn` is created from the connection string and opened, but it is never disposed. The same holds in the sibling loaders. If a query throws, or the method returns early, the connection stays open until finalization. The fix I want is the C# 8 using declaration, `using SqlConnection cn = ...`. It scopes disposal to the method without re-indenting the large body. An explicit try/finally or a using block would touch far more code. The catch blocks for SqlException and Exception, and the else branch when the connection isn't open, each call `Trace.Listeners.Add(new TextWriterTraceListener(Console.Out))`. Trace.Listeners is process-wide, so every failure stacks another console listener and the output gets duplicated.

I'll give the listener a fixed name, "DrillDownConsole", and call Remove by that name before Add. This keeps at most one such listener no matter how many errors occur. Removing by name is harmless when no listener with that name exists yet. A shared helper would be cleaner, but the same pattern repeats across many files, so I'll keep the edit mechanical and identical everywhere. The other level loaders need the same two edits. Trace.Indent still runs on each error, so indentation will keep growing; that is unchanged here. A test should trigger the error path twice and assert that exactly one listener named "DrillDownConsole" is present. It should also check that the connection is closed after LoadData returns.